The public members of ServiceHelper (the constructor, QueryCap, QueryStatus, RescanDevice, FreezeService and SyncSwitch) carry their descriptions as plain line comments in a "Summary:" layout. IntelliSense and XML documentation generation ignore these, so callers of the class see no description when they hover over or complete these methods. The descriptions should become proper XML documentation so tooling picks them up. The wording stays essentially the same, and behaviour must not change.

Each of these public members is preceded by a block of ordinary comments: an empty comment line, then "Summary:", then the indented description. It looks like an XML doc summary, but the compiler treats it as a normal comment. That means no entry goes into a generated documentation file, and the editor shows no tooltip text for QueryCap, QueryStatus, RescanDevice, FreezeService, SyncSwitch or the constructor. The descriptions exist, but no tool can use them.

The fix is to turn each block into a triple-slash summary element and keep the existing sentence. I am only changing the comment form and, for the constructor, capitalising "Constructor." I am not rewriting the text. I leave the inline explanatory comments inside the method bodies as they are, for example the note in QueryCap about clearing DevList and the one in SyncSwitch about SendSyncList. They explain implementation details rather than the API, so ordinary comments suit them. I am also not adding param or returns tags here. That would mean making claims about the bool results of QueryCap and QueryStatus, and I would want to check those against the full method bodies first. Other public members of the class may still use the old style, and I should look through the rest of the file for them.

No code behaviour changes, so no functional test applies. The only check is that the project still builds cleanly. If documentation generation is enabled, the XML must be well-formed, with each summary element properly closed. That also means the text must not contain stray angle brackets or ampersands.